The TOPPK window test only checks a single ladder reward. With one entry it never shows what happens to any reward beyond the first. The test should feed the HighLadderReward table more than one reward and confirm that every reward appears. A multi-reward layout that breaks, for example one that drops or misplaces later rows, should fail the test instead of going unnoticed.

Right now the test seeds HighLadderRewardRefTable with one entry (id 1, "100 pts", 100 fragments). It asserts that the Des label under Score/Row reads "100 pts", then clicks GetBtn and checks that a pt_action_int_d003 request with action 92 goes out with data 1. Since there is only one reward, the test never exercises how the score panel lays out extra rewards. The first reward seems to fill the template Row directly, and later rewards are probably instantiated onto Score/Grid as "Row(Clone)". I should confirm that against the window code.

I am keeping the change inside the test. I add a second reward (id 2, type 1, "900 pts", 900 fragments) to the seeded JSON and assert that Score/Grid/Row(Clone)/Des reads "900 pts". I look the clone up by path rather than counting grid children, because that pins both where the clone is parented and what it shows. The existing click check on Score/Row/GetBtn still expects data 1, which confirms the template row stays bound to the first reward. With only two rewards there is a single clone, so a plain Find is unambiguous. A third reward would need indexed child lookup.